The form code is harder to read than it should be. A local int array used to edit the audio bitrates is named just `i`. The decode start-offset calculation has casts on the slider values that add nothing. Similar leftovers exist elsewhere, such as a delegate field named `d` and unused locals. I want these spots tidied so the intent is clear from the code itself, with no change in behaviour for encoding or decoding.

In the audio bitrate handler, the code reads `mb86h55reb.h264AudioBitrateCbrs` into a local called `i`. It overwrites the slot indexed by `(int)mb86h55reb.h264AudioFormat` with the `Conversion.Val` of the combo text, then assigns the array back through the property so the setter sees the change. The name `i` looks like a loop counter, not the array of per-format CBR values. I'll rename it to `audioBitrateCbrs`. The edit-then-reassign order stays exactly as it is, because the comment above it depends on that order.

In the two decode start paths, `startFilePos` is computed as `filesize * (long)sldDecStart.Value / (long)sldDecStart.Maximum`. `filesize` is already a `long` taken from `FileInfo.Length`. C# evaluates this left to right, so the multiply already widens `Value` to `long`, and the division then widens `Maximum`. The explicit casts are redundant, so I'll drop them in both places. The comment about long arithmetic preventing overflow stays accurate, because it is `filesize` that carries the long type. Reordering the expression or dividing first would change the rounding, so I'm leaving the order alone.

This belongs to a wider naming sweep. The `d` delegate field becomes `mb86h55rebEventHandlers`, and its add/remove accessors and the invocation site need to follow. Elsewhere I'll drop the single-use locals and the dead `focusWindow`, and `iResolution` becomes `iVideoSource`. A test should pin down `startFilePos` for the commented example of 1,000,000 bytes at 25 of 100, which gives 250,000. It should also use a file size beyond the int range, and check that setting the bitrate changes only the current format's slot.